The Savitzky-Golay filter code works, but it is hard to read. The constructor's output parameter is named with a leading underscore, as if it were a private field. The window half-width is held in a variable called `i`. Loop counters named `num` are used for two unrelated things: a factorial term in one place and a sample offset in another. The matrix-building loops also contain casts that do nothing. I would like the names to say what each value means and the noise removed, so that later maintenance of this numerical code is less error-prone. Behaviour and results must stay exactly the same.

The `SavitzkyGolay` constructor does five things. It rounds `numberOfPoints` up to an odd count. It stores `(numberOfPoints - 1) / 2` in a variable named `i`. It allocates the output array through a ref parameter called `_coefficients`. It computes `scaleFactor` as derivativeOrder! divided by interval^derivativeOrder, using a descending loop whose counter is `num`. Then `GetCoefficients` builds the normal-equation matrix from powers of `(i - leftpoints)`, solves it with Mapack's LU decomposition, and evaluates the weight polynomial once per offset in a loop that is also counted by `num`. Nothing here is wrong numerically. The trouble is that the names hide the meaning. `i` reads as a loop index but is actually the half-width, and it is passed twice as the left and right counts. `num` means a factorial term in one method and a sample offset in the other. The underscore on `_coefficients` suggests a field, yet it is a public ref parameter.

My approach is to rename only, without restructuring. The half-width becomes `halfWidth`, which matches the existing comment that already describes it that way. The factorial counter becomes `factor`. The offset loop variable becomes `offset`, and the comment that says "evaluated at offset num" needs rewording to match. The parameter becomes `coefficients`. That fits the parameter of the same name in `GetCoefficients` and ordinary C# naming. I am not converting the factorial loop into a helper or changing the ref-parameter design. The class's public shape is part of how callers use it, and this work is about readability only.

There is one naming detail to check. Renaming a parameter only affects callers that pass it by name. With `ref` arguments, named-argument calls are unusual, but I still need to search the project for any call that writes `_coefficients:`. A call like that would stop compiling.

I also want to drop the `(double)` casts on `i - leftpoints` in the two matrix-filling loops. `xarray[i]` is a double, so for `*=` the int right-hand side is already promoted to double before the multiplication. Without the cast, the compiled arithmetic is the same. No int overflow can happen first either, because the subtraction is a small int either way. The results are therefore bit-identical. The `xval *= offset` line already relied on this same implicit conversion.

None of this should change any output, so a test should fix current results before and after. It should compare the coefficient arrays and scale factors against known values. Good cases are a smoothing filter with derivative order 0, where the scale stays 1. Another is an even point count such as 4, which must still produce 5 coefficients. Another is derivative order 2 with interval 0.5, which the comment says gives a scale of 8. The check should also confirm symmetric windows, with index 0 corresponding to offset -halfWidth.